Several names in the AVL02 configuration form are misspelled or misleading, and this makes the code harder to read and search. The public method for clearing the form is spelled `ClearContols`. The 4096-byte configuration image is held in a field called `bytecount`, which sounds like a count rather than the image itself. Two labels are named `lblDomail` and `lxlOutACount`. These should be renamed to clear, correctly spelled names. Callers and tests have to move to the corrected method name, `ClearControls`, and behaviour must not change.

The form keeps its configuration in a private array named `bytecount`, declared as 4096 bytes. `ByteInitial` fills it with 0xFF. The Write* helpers store bytes into it at fixed offsets. The packet builder slices it into sixteen 256-byte chunks, each sent in a 265-byte "&E"-framed packet, and after a successful read the whole array is replaced with the received image. The name suggests a number, not a buffer, and the comments describing offsets such as 2816..3071 read oddly as a result. I'm renaming it to `deviceImage`, which matches the summary comment on the field, "configuration image". `ClearContols` is simply a typo, and so are the `lblDomail` and `lxlOutACount` label fields.

This is a pure rename, so every reference has to move together: the field declaration, `ByteInitial`, the packet loop, the assignment after "Read OK!", all the Write* helpers, and the comments that name the array. `ClearControls` is public and is called from the read, save and open handlers and from the tests, so all those call sites change as well. The label renames also touch the designer code: declarations, construction, `Controls.Add`, and the region comment. The designer also sets a `Name` string on each label. That string should probably become the new name too, and any resource entries keyed on the old names still need a look.

I'm not adding a compatibility alias for the old method name, because it only exists as a misspelling. The existing tests that call `form.ClearControls()` then read or validate should pass unchanged apart from the name. They show that clearing, the `AllCheck` validation and the write/read round trip still behave the same.